The retail-customers ETL business layer has stopped compiling against the shared data-access helpers. Every search method in this class calls ObjectContextExtensions.GetEntityQueryExpression with named arguments, and those names no longer match the helper's parameters, so each of those calls is now a build error. The class needs to compile again while building exactly the same filter as before: the same search list, the same parameter collection, an empty parent name, the alias "it" that Where expects, and a starting level of zero. Searches must keep returning the same results.

Each search method in this class follows the same pattern. It takes the incoming entity searches, rewrites them with EntitySearch.ReplaceFieldToFilterDataKey for the relevant type (PropClientesVarejo, ClientesVarejo or ClientesVarejoEmpresa), and passes the result to ObjectContextExtensions.GetEntityQueryExpression. That call fills filterExpression by ref and adds entries to objectParameters. If the filter string comes back empty, the method takes a separate branch. Every call passes the altered list, the ref string, the parameter list, an empty string, "it" and 0, and it names every argument with searchList, whereString, targetParameterList, targetEntityOriginalName, targetEntityCurrentName and iteration.

The helper's parameters now carry different names: entitySearchList, query, queryParameters, edmParentEntityName, alias and level. C# binds named arguments by name, so these calls no longer resolve even though the arguments' number, order and types have not changed. The fix is a one-to-one mapping at each call site. The old search list becomes entitySearchList, the where string becomes query, the target parameter list becomes queryParameters, the original entity name becomes edmParentEntityName, the current entity name becomes alias, and iteration becomes level. Before I touch anything, I need to confirm this mapping against the helper's real signature, especially that "original" corresponds to the EDM parent name and "current" to the alias. Swapping those two would still compile, because both are strings, but it would silently produce the wrong query text.

I could drop the names and pass the arguments by position, which would make these calls immune to the next rename. I am keeping named arguments because they document intent. Two string literals and a bare 0 mean nothing by position, and the comment above the first call stresses that the alias has to be "it" to match Where. A positional call would also keep compiling if the helper ever reordered two of its string parameters, and that is exactly the kind of silent mistake I want the compiler to catch.

A few things have to stay exactly as they are. The filterExpression argument must still be passed with ref, or the call would not compile, because C# requires the ref keyword at the call site for a ref parameter. The values "", "it" and 0 must stay unchanged at all five call sites, and I will edit only the argument names, not the surrounding logic. Other files appear to be moving at the same time. At least one place now calls ClientesVarejoEmpresa.OnSearching with two extra arguments, true and an empty list of EntitySearch. So I still need to search the rest of the project for other callers of GetEntityQueryExpression, and of any OnSearching hook, that use the old shape.

To test this, I want a clean build first. After that, I want a check for one representative search method with a non-empty search list: it should produce the same filter string and the same object parameters as before, and those parameters should reference the "it" alias. An empty search list should still go down the IsNullOrEmpty branch. Comparing these results against the behaviour before the rename would catch a swapped string argument that the compiler cannot detect.